In ParseRxPacket, the local flag that suppresses the "&G" acknowledgement is named sendAck, but setting it to true means no acknowledgement goes out. The name says the opposite of what the flag does and misleads readers. Rename it so it reads correctly, with behaviour unchanged.

Today ParseRxPacket declares a Boolean sendAck as false. Inside the field loop, when a field holds characters outside the allowed ascii alphanumeric set (excluding "&" and "~"), the field is echoed through AppendToGenMessage and sendAck is set to true. Later, if no workstation reply was sent, the "&G" response is built only when ResponseMessage is non-empty and sendAck is false. So true means "hold back the ack", which inverts the name. The comment in the invalid-field branch even apologises for it ("even though the field is named sendAck"). That comment admits the problem, but it does not fix it.

I'll rename the variable to withholdAck. Flipping its meaning to match the old name would also touch every write and the condition's negation, and that is more churn with more room for mistakes. The rename keeps the declaration, the assignment and the check in step. I'll also drop the apologetic clause from the comment. Logic stays identical, so a test only needs to confirm two things: a packet with an invalid field still gets no "&G" reply, and a valid packet with a non-empty ResponseMessage still does.